The unit dictionary tests include a check of the millimetre-per-second to inch-per-second conversion. That check does not run the I18n manager at all. It repeats the manager's formula inside the test, so it could pass while the real conversion is wrong. The suite should keep only checks that exercise real behaviour or real data. Conversions that cannot run outside WPF should be described honestly as verified by reading, not shown as covered.

Today UnitDictionaryTests reads Units.xaml as plain XAML data, because WPF's ResourceDictionary does not load in this test setting. That works for the data rules. The keys, the Ids behind GetUnitId and GetUnitKey, and the PhysicalQuantity references all come straight from the file. MillimeterPerSecond_ToInchPerSecondAndBack is different. It finds the imperial alternative of unit_millimeter_per_second and checks that its Name is "in/s". It then computes (25.4 - offset) / factor itself and turns the result back with shown * factor + offset. Those two formulas are the test's own copy of what ConvertValue and ConvertValueBack are said to do. The test proves that the copy agrees with the file's Factor, not that the manager converts correctly.

I considered calling the manager's conversions directly, but they take WPF's DependencyProperty.UnsetValue, which is probably why the test was written this way. A fake around that would still test the wrong thing. So I am dropping the test. I am also rewriting the class summary so it no longer claims the tests "apply the manager's rules" for conversion. It will say that GetUnitId and GetUnitKey are covered as data, and that ConvertValue and ConvertValueBack are checked by reading. The "in/s" name assertion goes with the test. It was a minor data check and does not justify keeping the duplicated arithmetic.

The same cleanup touches other test files in this pass. Checks that repeat coverage held elsewhere come out: discovery, the tunable check, and the damaged-settings case, which joins the recent-hosts test. Their now-unused usings go with them. In this file, the remaining test still has to pin down that every unit's PhysicalQuantity points to a declared quantity, including pq_unspecified. The Dictionary() helper stays in place.